The code that builds the pier and the Ferris wheel is hard to read. Several local variables have names that say nothing about what they hold. One is the deck frame mesh, one collects the pier lamps, one is the wheel's base transform, one is the sign lamp position, and one holds the wheel's bulbs. Anyone changing the lamps or the wheel has to trace each variable back to see what it is. I want these locals named for what they are, with the built scene coming out exactly the same: same objects, meshes, materials and lamp positions.

The builder creates the pier in stages. One `SolidMesh` holds the deck frame box and the piles under it. A `LightMesh` gathers every pier lamp: the small lamps on the shop signs, the bulbs on the strings between bays, and the railing lamps. `AddMirror` adds its copies to that same mesh. A transform sits at `WheelX` as the base of the Ferris wheel, and a second `LightMesh` holds the spoke and rim bulbs on the wheel. Today these are `ploaf`, `pIVIS`, `weel` and `wIVIS`, and the sign lamp position is `coiap`. Why they are named that way is unclear, and the names don't help a reader. `pIVIS` is the worst case, because it sits next to `pMIRROR` and both are `LightMesh` instances, so which one is the visible lamps is easy to get wrong.

The fix is a rename and nothing more. I'll use `pframe` for the frame mesh, since it ends up as the "deck frame" part. `plamps` and `wlamps` fit the lamp meshes, which become "Pier lamps" and "Wheel lights". `wheelBase` matches the GameObject it wraps, "wheel base". `signLamp` names the point above each sign where one lamp and its wet-deck reflection are placed. I'm also considering a bigger cleanup: splitting the method, or renaming every odd local, including `pAWNING`, `pSIGNS`, `pMIRROR`, `wMIRROR`, `coiz` and `cox`. I'm choosing not to. The request is about the variables that make the lamp and wheel code hard to follow, and a narrow rename is easy to check against the current behaviour.

I have to choose names that don't collide with names already in scope. `lamp` is already a local inside the light-string loop, and `dlamps` is the material for the pier lamps. So the mesh can't simply be `lamps`; `plamps` keeps the existing "p" prefix for pier meshes and stays distinct from both. `signLamp` is declared inside the inner sign block, and `lamp` belongs to the string loop, so the two don't overlap. Inside the wheel, `ring` is the transform for the GameObject named "wheel", which is why I use `wheelBase` rather than `wheel` for the parent.

Every use has to change together, or the code won't compile. `pIVIS` is used in the sign block, the string loop, the railing loop, the `AddMirror` call and the final `FilmSets.Part` call. `weel` is the parent for the wheel legs and for `ring`. `wIVIS` is used in both spoke loops and in the "wheel lights" part. `ploaf` is used for the box, the pile tubes and its part. The comment above `AddMirror` says it repeats the railing loop and must change with it. That stays true, because only the argument's name changes. All of these are locals, so nothing outside the method should refer to them, though a project-wide search for the old spellings is still a cheap check.

Nothing visible may change. The strings passed to `ToMesh`, `FilmSets.Part` and `new GameObject` stay the same: "Pier deck frame", "deck frame", "Pier lamps", "lamps", "wheel base", "Wheel lights" and the others. So does every `Add` argument: colours, sizes, phases and the mirror flag. The `_WaterY` settings on `dlamps` and `rl` stay the same, and so does the order in which lamps are added, which matters if anything indexes bulbs by their position in the mesh.

A useful test builds the pier and compares the result before and after. It should check that the hierarchy has the same object names and parents, with "wheel legs" and "wheel" still under "wheel base". It should check that the lamp and wheel-light meshes have the same vertex counts and data, and that each part keeps its material. Since this is a pure rename, any difference there would mean a reference went to the wrong variable.